The processor-type and catalog-resource names used across project management have drifted apart. This file asks for the device frequency through `CyDevCatRsc.iMaxFrequency`. It checks for the M8C core with `PROCTYPE_GALDENIA_M8C` and switches on `PROCTYPE_ARM_CORTEX_*` members. Other files spell the same concepts as `CPU_M4`, `CORTEX_M0`, `M0P` and `CY_RSC_FREQ`. I want every caller to use the one agreed set of `CyDcProcessorType` and `CyDevCatRsc` names. The µVision CPU string, driver choice and core mapping must keep working unchanged, and the code must build against a single consistent definition.

Right now `GenerateCpuString` reads the maximum-frequency resource under the name `iMaxFrequency` and scales the MHz value to Hz. `GetDriverPath` picks `cyuvdriver_8051.dll` only when the processor equals `PROCTYPE_GALDENIA_M8C` and otherwise uses the ARM driver. The CPU switch maps the five `PROCTYPE_ARM_CORTEX_M*` members to the `CyPrjMgmtResource` CPU values. The logic is fine. The problem is the naming: each file has used its own spelling for the same enum members, so they cannot all match one enum definition.

The fix is to rename every reference. The processor names become `M8C` and `CortexM0`, `CortexM0p`, `CortexM3`, `CortexM4` and `CortexM7`, and the frequency resource becomes `SPEED_MHZ`. I'm renaming rather than adding aliases or keeping a translation layer. Aliases would leave several spellings in use, which is the mess we are trying to remove.

The behaviour must stay exactly the same. The driver choice still depends only on whether the processor is M8C. The frequency is still multiplied from MHz to Hz, and each Cortex case still produces the same quoted CPU value. One thing needs care: `GetDriverPath` compares against M8C, while other code also treats `DP8051` as a non-Cortex type. I'm keeping the comparison as it is, because changing which processors get the 8051 driver is a separate question from the rename.

The rename reaches beyond this file. The CMSIS pack code, the PDL mappings, the toolchain `--cpu` arguments and the template code all switch to the same names. `unknown` becomes `NoTarget`, `FlashBootloader` becomes `FLASH_BOOTLOADER`, and the archived-project resource becomes `PROJECT_TEMPLATE`. The enum definitions themselves probably need a look to confirm these members exist.

For tests, I'd pin down three things. Each Cortex type should produce its CPU string. M8C should select the 8051 driver and the other types the ARM driver. A device reporting 48 MHz should give 48000000 in the generated CPU string.